Character classification and width conversion (full-width/half-width, alphabet, symbol, lower-case checks) currently goes through the C1.Win.Input character helper in some places. This leaves more than one set of character rules in the input code. I want every place that classifies or converts characters, including the pattern lexicon's full-width symbol constants and the IME extender's half-width conversion, to use the single shared helper in GrapeCity.Framework.Spread.InputMan.CellType. Masks, filters and IME handling should then agree on what counts as full-width, alphabetic or symbolic, and future fixes only need to be made once.

Today the symbol constants in PatternLexicons, such as FullWidthA, FullWidthLowerZ, FullWidthZero and FullWidthUnderscore, are static readonly fields filled by calling C1.Win.Input.CharHelper.ToFullWidth on the ASCII character. ImeExtender.ToHankakuAscii and ToHankakuSymbol do the same through IsAlphabet, IsSymbol, IsFullWidth, ToHalfWidth and IsLower on that same type. Each call is fully qualified, so the choice of helper is repeated at every call site in both files. The goal is for these files to use the GrapeCity.Framework.Spread.InputMan.CellType helper and to leave only one copy of the character tests in use.

Rewriting every call with the other long qualified name would work, but it is noisy and easy to get half done. Importing the GrapeCity namespace with a plain using directive is worse. Several of these files already import C1.Win.Input, so the simple name CharHelper would become ambiguous between the two types. I'll put a using alias named CharHelper at the top of each affected file, pointing at the GrapeCity type. An alias is looked up before types brought in by namespace imports, so the bare name CharHelper picks the intended class without touching the existing using C1.Win.Input lines. I'll write the target with global::. The project already has namespaces like C1.Win.Input.GrapeCity, and I don't want "GrapeCity" in the alias target to be read relative to them.

Once the alias is in place, the call sites only need the short name. In this file that means the whole block of FullWidth fields. In ImeExtender it means the two hankaku conversion routines. Other files get the alias at the top even where no call site changes in the same place, so that any bare CharHelper references in them also bind to the shared helper.

One thing still needs a look. Some of these files declare types inside namespaces nested under C1.Win.Input, such as C1.Win.Input.GrapeCity.Text.Filters. Name lookup checks enclosing namespaces before the compilation-unit alias. So if C1.Win.Input.CharHelper still exists, a bare CharHelper inside such a namespace may still bind to the C1 type rather than the alias. I need to check which type each file actually resolves to, and probably retire or redirect the C1 copy so that only one is left in use. The doc comment above the FullWidth fields still says the forms come from "the C1 input helper". It should be reworded to describe the shared helper instead.

On behaviour, the constants are computed once, at type initialization. If the shared helper maps any of these characters differently, the lexicon tokens change silently. That includes the lower-case letters, the digits and the underscore, which are the least obvious cases. The IME path depends on IsAlphabet and IsSymbol agreeing with the old classification. It also depends on IsLower being tested after the half-width conversion, so that a full-width lower-case letter ends up as half-width upper case.

Tests should pin down the value of each FullWidth field against the expected full-width form of its ASCII source. They should also check ToHalfWidth(ToFullWidth(c)) returning c for those characters. For ImeExtender, they should check a full-width lower-case letter becoming half-width upper-case ASCII, a full-width symbol becoming its half-width form, and characters that are neither alphabet nor symbol passing through unchanged. A compile-level check that no file still binds CharHelper to the C1 type would catch the nested-namespace lookup issue above.